In the MartaKapıyıArkadanKapatıcak door script, the open and close completion checks rebuild the target rotation from the Euler values every frame instead of comparing against the rotation the door is already slerping toward. Make each completion check compare against the same target the door is moving to.

Right now the opening branch builds OpenDoor, slerps localRotation toward it, and then calls Quaternion.Euler(OpenValues) again for the equality check. The closing branch does the same with CloseDoor and CloseValues. Each pair is built from the same vector in the same frame, so the comparison works. But the target is stated twice, and if someone later changes how OpenDoor or CloseDoor is built, the check could quietly stop matching. Then once would never go false and close would never become true. I'll compare against OpenDoor and CloseDoor directly. This also drops one Euler call per frame.

The Quaternion == behaviour is untouched, and the existing comment about it still applies. The other scripts with the same pattern are getting the same edit. A test should confirm the door still flips from opening to closing and plays sesler[1] when it finishes closing.